The main MDI form is being renamed from Welvarex to Panaterm. The child forms still refer to the parent by the old name: the fit-gain screen, alarm, gain adjustment, troubleshooting and program monitor. They use it to disable and re-enable the parent toolbar, hook the parent File menu, update the status bar, check for a pending close and show PDFs. Until every reference points to Panaterm, these screens won't compile or work against the renamed parent, so they need to be brought in line.

In FrmFitGain, the Load handler turns off My.Forms.Welvarex.ToolStrip1. It also attaches MnuFil_Click to My.Forms.Welvarex.MnuFil.DropDownOpening. The parameter-reading path turns the toolstrip back on. The working helper sends its message to My.Forms.Welvarex.UpdStat. On unload, when GLB_FromWizardFlg is set, the code calls My.Forms.Welvarex.MnuHyouji_Click with Welvarex.ToolStripButton5. All of these reach the main window by its old form name. The other child forms reach it the same way: FrmAlm, FrmGadj, FrmTrbl and FrmProgMonitor. They use the bare default-instance name rather than My.Forms, and they also rely on it for MdiParent, Show, dsp_pdf, IsCloseGoing, UpdStatFix, MnuFilEnable and MainMenu1. With the parent now called Panaterm, every one of those references has to follow.

I'm keeping this a plain rename and preserving each file's existing style. FitGain keeps the My.Forms.Panaterm prefix, and the others keep the bare name. Unifying the access style or passing the parent in via a property would be a separate refactor and would widen the change. The member names stay the same, because the renamed form probably keeps the same surface. I still need to confirm that ToolStripButton5 and MnuHyouji_Click stay accessible there.

After the edit I'll search the whole project for any leftover "Welvarex" identifier, because one missed reference would stop the build. The resource key "IcoWELVAREX" in FrmAlm is a string and not a type reference, so I'll leave it alone. The FrmTrbl comment that still says "MDI child of Welvarex" could be updated as well. For testing, I'll open each child screen and check four things. The parent toolbar should go grey during load and come back afterwards. The File menu hook should fire. Status text should appear. Leaving FitGain after arriving from the wizard should still bring the display screen back.